On a tile meter with two legs, the second leg lags behind the first even when both legs show the same source. After one update the first leg reaches its level and the second barely moves. Every leg of a meter should smooth over the same elapsed time, so legs fed identical signals read identically.

In the level update, the per-leg loop computes the smoothing interval inside the branch that handles a valid level. That branch reads Stopwatch.GetTimestamp, works out secondsSinceLastUpdate from m_lastUpdate, and then writes the new timestamp back to m_lastUpdate. Because m_lastUpdate is shared by the whole control, the first leg uses up the real interval. Every later leg in the same pass sees an interval of almost zero, so its attack or release hardly advances. The error grows with the number of legs and does not depend on the signal.

My fix is to take the timestamp and compute secondsSinceLastUpdate once, before the loop, so every leg smooths over the same interval. I keep the m_lastUpdate assignment where it is. It now stores the same timestamp for each leg, so the order of legs no longer matters. I could give each leg its own last-update field, but that adds state for no gain, since all legs update together. Manual display mode still returns before anything is timed. Legs that take the other branch do not touch m_lastUpdate, which is the same as now.

The test should build a two-leg signal meter with both legs on one metering slot. It should call UpdateLevel once and assert that both legs show the slot's dB level and match each other.